The shared definitions for connection close reasons and chat-room player roles have been renamed, and the client no longer builds against them. The login/disconnect handling in GameSequence still refers to the old close-reason names. One of those reasons, the email re-authentication case, has no counterpart any more. The client needs to build again. Every close reason that still exists should give the same error message and send the player to the same page as before, so players whose connection is refused still see the right explanation.

Right now the switch on closeReason in GameSequence matches the CloseCode-prefixed members, one of them spelled CLoseCodeEmailReauthenticationRequired. Each case sets errorMessage to a Strings entry. Authorisation failure, unverified account, email re-authentication and perma-ban also set targetError to s_menu_login_page. The comment says other failures go to the landing page. Under the new definitions each old member except the email re-authentication one has a renamed equivalent: IncompatibleVersion, Unauthorized, Unverified, MultipleLogIns, ServerGoingDown, TooManyConnections, NotAcceptingConnections, AccountOverride and AccountBanned. I keep every case body as it is and change only the labels, so the message strings and page targets stay the same.

The email re-authentication reason has no equivalent in the new enum, so that case has to go. I could keep it alive by matching on a raw integer cast, but that would tie the client to a value the shared definition no longer declares. That is worse than dropping it. Anything that used to arrive under that reason will now fall through to whatever the switch does for unlisted reasons. I still need to check that the fallback shows a sensible message rather than an empty one. I also need to check that AccountOverride really means the old duplicate-account case, so that ACCOUNT_OVERRIDE_ACTIVE is still the right text for it.

The same rename touches PlayerRole in ChatRoomContactView, which moves to OWNER, ADMINISTRATOR, MODERATOR, USER, REQUESTED and BANNED. That code relies on ordering: LocalPlayerRole > RoleInRoom.Value, and RoleInRoom.Value >= PlayerRole.USER. So I need to confirm that the renamed enum keeps the same numeric order, or the kick and promote permission check will quietly change. A test should pin each surviving close reason to its expected message and target page. It should also cover how the role comparison behaves across the hierarchy.